In the static Logger class, the private TraceSwitch field is named `logger`. Inside a class that is itself called Logger, that name is confusing: readers can mistake the switch for a logger instance. I want the field renamed to say what it is, with no change in behaviour.

The Logger class keeps a private static TraceSwitch named `logger`, built with the switch name "DRADATIX_SDK_CS_logger". Four static bools (traceError, traceInfo, traceVerbose, traceWarning) copy its level flags once, when the class is first used. Because the field is called `logger`, lines like `logger.TraceError` read as if they query a logger, when they actually read a switch. I'll rename the field to `traceSwitch` to match its type and role.

The config switch name string stays exactly as it is. The external configuration binds to that string, and changing it would silently break users' trace settings. The read-once semantics stay too, so the four initializers just point at the new name. The field is private, so nothing outside the class can reference it, though I'll search the rest of this file for other uses of `logger`. No behaviour changes, so the existing level tests should still pass unchanged.